In RightDirectionGB the temporaries are named test1 and test2. This happens in getLengths, which counts how far a run of occupied cells reaches in each direction, and at the call site that shifts the neighbour at x+1. The names say nothing about what the values hold: a grid x, a grid y, or the two shift lengths. I want these renamed to meaningful names so the grid-shifting logic is readable and matches the other direction builders. Behaviour must not change.

In getLengths, test1 starts as newPosition's x. It walks right while the cell is not empty and increments shiftLengthDir. It then resets to the start x and walks left, counting shiftLengthOppositeDir. test2 holds the y and never changes. At the place that handles an occupied cell at (x + 1, y), the out parameters are received into variables also called test1 and test2. The first is passed to createSpace as the length to shift. The second goes unused. So one file uses the same meaningless name for a coordinate in one method and a length in another, which is confusing. I'll rename to posX/posY in getLengths, and to shiftLengthDir/shiftLengthOppositeDir at the call site, matching the out parameter names. The same cleanup is going into LeftDirectionGB's getLengths, and into misnamed coordinates in LeftDirectionGB.placeFinalJoinPoint and DownDirectionGB, so the builders read consistently.

This is purely a rename. I keep the increment/decrement order and the loop conditions exactly as they are, and the unused opposite length stays unused. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests that check shift lengths and placement after createSpace should pass unchanged. If a test is worth having, it should fix the counts returned for a row of occupied cells on each side.